The status that the device list shows for a device that is not currently present is being renamed to a clearer name. The coloured status dot beside each device must keep working with that name: gray for such a device, blue when connected, red for any other status.

Right now the view parses the status label's text back into VMDevice.ConnectionStatus with Enum.Parse. It then picks the dot colour: gray for NotExist, blue for Connected, red for everything else. It sets that colour on the GradientDrawable behind colorView. Once the enum member is renamed to Unavailable, the NotExist comparison no longer compiles. I keep the enum as the single source of truth and compare against Unavailable. I don't switch to comparing raw strings, because that would silently drift the next time a name changes. The colour rule itself stays the same.

The edge case is Enum.Parse. It throws if the label text isn't exactly a member name. So every place that writes deviceStatusString.Text probably needs a look, to make sure it emits the enum's name and not old or translated wording. A test should pin down all three outcomes: Unavailable gives gray, Connected gives blue, and any other status gives red.